The label-drawing routine that lays out the bordered box, the auto-sized text block and the six character cells is cluttered with old-style numeric casts, such as converting double literals to float inline, and it declares a rectangle variable that is never used. It works, but it is harder to read and produces noise when the code is reviewed or built. I want this code tidied to plain idiomatic C#, with the same readability cleanup the rest of the project is getting. The printed output must stay exactly the same: geometry, pen widths and the font-size search.

The drawing code builds its pens and rectangles with values written as (float)0.5, (float)0.1 and (float)5.6. The font-size search adjusts fontSizeAdj by (float)0.01 each step. Every one of these is a double literal that is cast straight to float. Float literals with the f suffix say the same thing more directly. Next to the r1 declaration there is also a RectangleF named scalar that the routine never appears to use. It reads as if some layout step still depends on it, which it probably doesn't.

I'm choosing suffixed literals over the other forms the code suggests, such as keeping the casts or pulling the numbers into named fields. The casts are the clutter I want gone. Naming 0.5, 0.1 and 5.6 would change the shape of the code more than a readability pass justifies, and the existing comments already explain what the grid units and cell widths mean. The other files in this cleanup drop redundant casts and single-use temporaries in the same spirit, so this change stays consistent with them.

The edge case that matters is whether the values stay bit-identical. A cast of a constant double to float is folded at compile time to the nearest float. The suffixed literal is also the nearest float to the same decimal value. I expect 0.5, 0.1, 0.01 and 5.6 to compile to the same constants either way, but I want to confirm that, especially for 0.01. That value is applied repeatedly in the loop that grows the font from 4 pt until the wrapped text is too tall or the size reaches 8, then steps back once. Any drift there would change the final font size. Before I drop scalar, I also need to check that nothing further down the method assigns or reads it.

A test should draw the label with stampa_bordo both on and off. It should then compare the resulting rectangles, the settled fontSizeAdj, and ideally the rendered image against the current output. The cell positions for data strings shorter than six characters and for strings longer than six are both worth pinning down.